The class that turns numbers into letter strings (and back) for our codes has an unclear name, VelveBex, which says nothing about what it does. Anyone reading the code-generation routines for help codes and time codes has to open that class to learn that it just writes numbers in base 26 using the letters a to z. I'd like the encoder to have a plain, descriptive name, used consistently wherever codes are built or read. Behaviour must not change: every code already issued has to keep decoding to the same value.

Right now every routine in LegacyCodeSystem that builds or reads a code goes through VelveBex. makeHelpCode and isHelpCode call VelveBex.decode on the help code. nextHelpCode encodes a masked random value to six characters. isTimeCode, isHelpCode and codeValue split a code into a four-character data part at offset 0 and a six-character seed part at offset 4, and decode each one. makeCode encodes data to four characters and seed to six, then joins them. The encoder's own doc comment explains that a to z stand for 0 to 25, most significant digit first, so 27 becomes "bb" and 0 becomes "a". That is plain base 26, and the name should say so.

I'm renaming the class to Base26 and updating every call site, not adding a Base26 wrapper that forwards to VelveBex or keeping the old name as an alias. A forwarding layer would leave two names for one thing, which is the confusion I'm trying to remove. The encode and decode signatures stay as they are, so each call site only changes the type name. The widths of 4 and 6, the Substring offsets, the masks and the XOR with _hash all stay exactly as they are. This is a naming change only, and the strings it produces must match byte for byte.

The class file itself moves to match the new name, with its body unchanged. LegacyCodeSystem is probably not the only consumer, so I'll search the whole project for VelveBex, including UI or tooling that might show or parse codes, plus any reflection or serialized type names, and update what I find. A leftover reference should simply fail to compile, but a reference stored as a string would not, so that search matters.

A test should pin down that the rename changes nothing. It should check the documented examples directly: encoding 0 gives "a" and 27 gives "bb", and decoding those strings gives the numbers back. It should also check that encode and decode round-trip at the widths of 4 and 6 used here. Finally, it should take a few fixed inputs to makeCode and nextHelpCode (passing an explicit help code, so the time is not used), record their outputs, and assert that they stay identical. That shows codes already handed out still behave the same.